When an enemy faces left, its AI scan segment is mirrored through the origin, not across the vertical axis. A scan authored above the enemy ends up below it. Left-facing enemies should scan ahead at the same height as right-facing ones. This needs a regression test.

Today AIController.ScanHits multiplies the whole ScanStart and ScanEnd vectors by moveCtrl.Facing. When Facing is -1 this flips y as well as x. A raised scan then points down and behind in height, so a player standing at head height in front of a left-facing enemy is missed, and one below is hit. The intent, per the comment, is that scans are authored for facing right and only mirrored horizontally. So I'll flip only x when building the start and end points, and reuse those points for the debug line and the ray direction. The length comes from the unflipped ScanEnd - ScanStart, and mirroring doesn't change magnitude.

The test sits alongside the other RuleTests. It disables the enemy's AIController and AINavigator, pushes it left until Facing is -1, and builds a raised AIMove on the player layer. It should assert a hit with the player ahead and above, then no hit with the player ahead and below. That second case is the one the old code got backwards.